The singleton base classes expose their accessors under unclear names, Prop_0 and Boolean_0, alongside a duplicate Instance alias. Callers read poorly and mix both names. Callers should reach the instance as Instance and test for a live one as HasInstance, with one name each.

Today SingletonDontDestoryUnity<T> has Prop_0, which creates a GameObject holding T when none exists. It also has Instance, which just returns Prop_0. Boolean_0 reports instance != null && !duplicateAwake, so a copy that destroys itself in Awake sees false and skips its set-up. SingletonUnity<T> has the same pair, but its Boolean_0 goes through Prop_0. I rename Prop_0 to Instance and drop the alias rather than keep two names for one getter. I rename Boolean_0 to HasInstance and leave the getter bodies as they are, so the duplicateAwake guard works the same. The class summary also names these members, so it needs updating.

Every caller has to move over, or the build breaks. That includes AssetManager, AudioManager, UiDialog, ViewManager, GamePreOverControl, PlayerDataManager and the Shell helper, and probably other files too, including a Singleton<T> whose Prop_0 is read by PlayerDataManager. A test should check that a second copy's Awake still sees HasInstance as false.